The symbol sprite and colour lookups and the battle troop sprite name still compare against the enum members `UserSymbolType.Banner` and `BattleAttackFlag.Defencer`. They probably need to use `UserSymbolType.Mark` and `BattleAttackFlag.Defence` instead. Until they do, the code may not build, and mark symbols may not resolve by their mark ID. The defender side must still be drawn red and every other side blue.

Right now both symbol helpers pick `markID` when `symbolType == UserSymbolType.Banner` and `flagID` for everything else. One of them is the one the comment calls `GetFlagSpriteName`, and the other is its colour counterpart, which falls back to white when both lookups miss. The troop sprite name builds "Red" when `attackFlag` equals `(int)BattleAttackFlag.Defencer` and "Blue" otherwise, with `armCntLevel` capped at 6. The enum members these checks rely on are probably renamed elsewhere to `UserSymbolType.Mark` and `BattleAttackFlag.Defence`. The enum definitions and any other callers still need a look to confirm that.

I keep the comparisons as they are and only point them at the current member names. Comparing against raw integers would hide the next rename. The branch logic stays the same: only the `Mark` type uses `markID`, any other symbol type falls through to `flagID`, and any `attackFlag` value other than the defender value stays blue. The comment above the lookup still speaks of banners, so its wording is worth revisiting. A test should check three things: a `Mark` symbol resolves through `markID`, a non-mark symbol resolves through `flagID`, and the defender value yields a "Red_Troop" name while other values yield "Blue_Troop".